Two sound-effect problems need fixing. Positional sound effects ignore the player's sound volume setting, so turning it down leaves distant and nearby effects at full distance-based loudness. Unique sounds also stay silent on their first play, because they only play when a channel already holds that clip. Positional effects should respect the volume setting, and a unique sound should play even when no channel holds it yet.

The positional overload of PlaySoundEffect works out a volume from horizontal distance to the main camera. The factor is 1 up to 15 units, then drops 0.1 per unit, with a floor of 0.3. It passes that value straight on as the final volume, so SoundVolume never applies. I'll multiply the distance factor by SoundVolume at the call and reword the summary so the setting is the base and distance only scales it. The other overloads still need a look to see whether they already apply SoundVolume themselves, because the result must not end up scaled twice.

For unique sounds, the channel-selection code is an if/else. The unique branch tries to find a channel whose clip matches by name. The else branch, which picks a free channel, only runs for non-unique sounds, so a unique sound with no match returns null. Changing the else to a check on whether result is still null lets an unmatched unique sound fall through to normal channel selection, while a matched one still restarts its existing channel. The comment needs updating to match. Tests should cover two cases. A unique sound played for the first time returns a non-null source, and replaying it reuses the same channel. A positional sound at 20 units with SoundVolume 0.5 should come out at 0.25.